The Opacity and Smoothness property getters in the 3D volume view cast their backing fields to double even though the property already yields that type. The redundant casts are noise that analyzers flag. Tidy them away, plus a stray trailing space, without changing behaviour.

The getters for the opacity and smoothness properties return (double)m_opacity and (double)m_smoothness. The later call that passes this.m_opacity to UpdateVolumeOpacity casts it to float, which suggests the fields are probably already doubles. If so, the cast in the getters does nothing, and static analysis reports it as a redundant cast. I need to confirm the field types first. If either field were float, dropping the cast would still compile through implicit widening and give the same value, so the behaviour does not change in either case.

I am not touching the setters or the explicit float casts that feed the renderer. Those are real narrowing conversions the shader API needs. While I am in the file, I will remove the trailing whitespace after m_shader in the UpdateVolumeOpacity call. No new test is needed. Existing bindings on these properties should keep reading the same values, and a clean build with fewer warnings is the check.